The boss class is hard to read and adds compiler noise. It casts values that are already the right type, such as the results of the generic GetComponentsInChildren calls, and it stores the result of CharacterController.Move in locals it never reads. Short names like ck, ci, a and Canvas, and a local called _gravity that looks like a field, hide what the values mean. I want the boss code cleaned up to match the tidy-up going on across the other mob classes, with no change in how the boss spawns, moves, attacks, dies or fades in.

Right now the boss constructor fetches its CharacterController and Animation with the generic GetComponentsInChildren<T>() and then casts the first element to the type it already has. The same redundant cast appears wherever _anim or _rend is lazily filled in, and in the spawn routine that checks the tile under the boss. The generic call already returns T[], so these casts do nothing. The death branch and the private Move method both assign _control.Move(...) to a variable, flags or a CollisionFlags local, that nothing reads. That produces unused-variable warnings and suggests the flags matter when they don't.

The naming is the other problem. In the approach logic, ck and ci hold the wizard's map x and y, and the same block appears twice, once inside the mood handling and once in the standalone direction method. In the mood-distance movement, ck and ci mean something else: the boss's local x and z before calling Move, used to detect that it didn't move. Having the same two letters stand for two different things in one class is what makes this file slow to follow. I'll rename them wizX/wizY in the chase code and oldX/oldZ in the stuck check. I'll also rename the tile local a to maptile, the GameObject local Canvas to canvas so it doesn't look like a type, and the local _gravity to gravity so it stops looking like a field.

I'm choosing rename-in-place over factoring the two identical chase blocks into one helper, even though the duplication is plain. Merging them would change call structure inside the mood state machine. I want this pass to be strictly behaviour-neutral so it can be reviewed by reading, the same way the knight, spider and other mob classes are being tidied. The hit timer gets the same treatment as the spider: `(int)(GameScreen.stopWait * (2))` becomes `GameScreen.stopWait * 2`. That only compiles unchanged if stopWait is an integer type, which the spider's identical edit suggests. I still need to confirm the declaration before dropping the cast.

On edge cases, dropping the Move return values is safe only because neither variable was ever read. Move still runs with the same vectors, so the controller's collision response and the downward slide while _death counts down stay the same. The stuck check still compares exact float positions before and after Move. Renaming doesn't change that comparison, and I'm not changing its semantics here. The Renderer[] cast removal keeps _rend and _orgColour initialisation in the same null-guarded spots.

Nothing outside this class should need edits, since every renamed identifier is a local. The fields _control, _anim, _rend, _healthBar and _hit keep their names and types. The other mob files are getting parallel cleanups, and I'll keep the vocabulary consistent with them: canvas, gravity, counter.

For verification, the key point is that nothing observable changes. The project should build with fewer warnings and none new. A boss spawned on a non-Floor1 tile should fade in and play "walk". It should chase the wizard once more than one tile away on either axis, zero its direction when it gets stuck, attack with a hit timer of twice stopWait, and sink for the death countdown, exactly as before. If there is any play-mode test around boss movement, it should pass unmodified.